The method save tests keep their own private handler for faking a failed save, which duplicates the fail-once handler already in the explorer tests. Both suites should share one fault-injection helper, so that server-error tests look alike and stay in sync when the helper changes.

Today ExplorerTests defines an internal FailOnce handler. Once armed, it answers the next request whose path ends with a given suffix with a 500 and then disarms; every other request passes through. MethodSaveTests has its own FailingSave. It wraps Api.Server.CreateHandler() as its inner handler, is installed with ConfigurePrimaryHttpMessageHandler, fails every save POST, and records Posted. The two do nearly the same job. I'll move FailOnce next to ProgramTest, the base class both suites derive from, along with its System.Net using, and delete FailingSave.

The save test then builds FailOnce("api/method/save") with Armed set to true. It registers the handler with AddHttpMessageHandler, so the client's own primary handler still does the real sending. That probably points at the test server already; that needs a look. The wait on Posted becomes a wait for Armed to turn false, which happens exactly when the POST is intercepted. The test should still check that the saving modal closes and that the buttons come back.